The keyboard shortcuts on the File menu do not work under Mono. The menu shows Ctrl+N, Ctrl+O and Ctrl+S next to New, Open and Save, but pressing those keys in the main window does nothing. The user has to open the menu with the mouse instead. The shortcuts should trigger the same actions as clicking the items, on Mono as on .NET. This matters because people who translate many files save often and expect Ctrl+S to work. A test should press Ctrl+N on the form and confirm that the key is handled.

Right now `AddMenuItem` builds a `ToolStripMenuItem` from the text and click handler, adds it to `parent.DropDownItems` straight away, and returns it. The callers then assign `ShortcutKeys` on the returned item. New, Open and Save are set up this way, and `saveItem` gets its shortcut on a separate line. The comment I plan to add states the cause: Mono only registers an item's shortcut when `ShortcutKeys` is already set at the moment the item joins its menu. Setting it afterwards changes what the menu displays, but the key combination never reaches the form's command-key handling.

The fix is to set the shortcut before the `Add` call. The simplest way is to give `AddMenuItem` an optional `Keys shortcut` parameter that defaults to `Keys.None`. The helper assigns it before adding the item. Items with no shortcut, such as Save As and Build, keep calling the helper as they do now and get `Keys.None`, which is probably the same value they have today. The other route would be to keep the post-add assignments and re-add the items, or register the shortcuts by hand. Both are more fragile, and a later menu item could easily repeat the mistake. With the parameter in place, the helper is the one correct path. I also need a short comment in the helper, because someone tidying up could move the assignment back below `Add`.

For the test, the New case in the recent-projects test should go through the keyboard instead of calling `NewProject` directly. It shows the form, sets `FileToPick`, builds a WM_KEYDOWN message (0x100) for `Keys.N`, and calls the protected `ProcessCmdKey` by reflection with Control|N. Asserting that the call returns true shows the shortcut is actually wired up. The existing checks on `Project` and `Errors` should stay as they are.